When a drawing is created from a schema and a temp file with the same name is already left over, the conversion fails silently. The drawing is still added, but it has no file. The copy should succeed instead. Any other failure should tell the user and leave the drawing out.

Right now the schema file is copied into PathManager.FolderPathTemp using File.Copy without overwrite. If an earlier attempt left a file with that name there, the copy throws. The empty catch swallows the exception and skips the whole conversion. Execution then falls through to associating materials and adding the drawing, so the drawing exists without its file. I'll pass overwrite true on the temp copy, because a stale temp file from an earlier attempt is disposable and shouldn't block the work.

Other errors, such as the later File.Copy to filePath or a VectorDraw failure, still end up in the catch. There I'll catch Exception, show a warning through MessageHelper.ShowWarning naming schema.Titolo and the exception message, and return so the drawing isn't added. I still need to check that returning at that point leaves no half-built state behind. A test should pre-create the temp file and confirm the drawing gets its file. A forced failure should produce a warning and no drawing.